The ColdFire code generator does not compile against the current framework assemblies, because those assemblies now publish their types under _3S.ElreVia rather than PELTELOR.ElreVia. The generator's own namespace should stay as it is. The generator also lacks the step that opens a POU. That step sets up the stack frame, starts from a clean register and global-data state, and wires up the CPU debug handler for system entries. Without it, no function body can be emitted correctly.

Every file in the generator imports some of PELTELOR.ElreVia and its Core, LanguageModel, TargetSettings, Components and Utilities namespaces. Those framework types now live under _3S.ElreVia, so I'll switch the using directives in each source file and keep the namespace PELTELOR.ElreVia.CodeColdFire. One file imports AgentPersistence.Aps.ObjectDataAccess, which nothing in it uses and which the current framework doesn't provide, so I'll comment that import out instead of renaming it.

The POU prolog has to reset per-POU state before it emits anything. It gets a fresh IRiscCompiledCode2 from FrontEnd.CreateDefaultCompiledCode, invalidates m_globaldatainfo, resets m_RegMan and clears m_bInstancePointerUsed. It then emits a link on R_FP (opcode 0x4E50 with the register field set) and a displacement of -nStackSize, so the locals sit below the frame pointer. Which callee-saved registers need pushing isn't known until the body is generated. So I'll append an empty MultipleInstructionEntry, kept in m_instrPrologPush, for GeneratePOUEpilog to fill later. Computing the pushes up front would mean guessing. The displacement is cast to ushort, so I still need to check how frames larger than a 16-bit link can hold are handled.

For a system entry, R_BP gets loaded with the SysCpuDebugHandler: a constant load of the signature's FPDataLocation offset and area, then a pointer load through R_BP. That handler is probably linked through FunctionsToLinkAlways. The load is skipped for __RELOCATE__CODE, probably because that code runs before the handler's pointer is usable. If the signature lookup does not return exactly one match, the prolog asserts.

Tests should pin down:
- the first words of each POU: the link instruction followed by the negated stack size;
- that a system entry gets the handler load;
- that the relocation POU does not get it;
- the assert when the handler is missing.